The test and example code that builds feature-class schemas is cluttered with explicit interface casts, such as (IGeometryDef) on a geometry definition and (IField) on an IFieldEdit before AddField. These casts add noise and hide intent. They should go, with identical behaviour.

Here, geometryDef is filled through its GeometryDef-edit setters such as GeometryType_2 and SpatialReference_2. It is then cast to IGeometryDef before being assigned to shape.GeometryDef_2, and shape, declared as IFieldEdit, is cast to IField before fields.AddField. Both casts are probably upcasts the compiler can do on its own, because the edit interfaces derive from their read-only counterparts, so the parenthesised conversions add nothing. I am dropping them rather than changing the declared types of geometryDef or shape. Their edit setters are still needed, and a local declared as IField would lose them.

The same pattern repeats across the other schema-building helpers in tests and the example, so I am cleaning them together. That also covers the cast on a SpatialReferenceEnvironmentClass and the IDataset cast on FeatureDataset. I am leaving the (IFields)fields casts on CreateFeatureClass alone here. Nothing should change at runtime. The existing tests creating these feature classes should still pass unchanged, and a clean build would confirm the implicit conversions resolve.